Picking a file from the Load screen that is not really a save (for example a text file renamed to .oesave) and pressing Load from the main menu does not return cleanly to the main menu. The failed load tries to send the player back, but the screen change gets lost during the transition. The player can end up on a screen that does not respond instead of the working main menu. After such a failed load, the main menu should be showing, the map should be hidden, and the menu buttons should work again. A regression test should cover this.

The screen update runs its switch in two steps. When a fade-out ends and CurrentScreen differs from NextScreen, ScreenOpening(NextScreen) fires, and then BeginFade(false, fadeTime) starts the fade-in. When the load fails, the ScreenOpening handler is probably what sends the player back to FE_MainMenu. That handler already begins a new fade-out. The unconditional BeginFade(false, ...) that follows then overwrites it, so the new change never completes. My fix is to start the fade-in only if !FadeActive after the handler returns. If a handler has begun a new fade, that fade continues, and the next pass through the loop handles the new target. I prefer this to special-casing the load path, because any ScreenOpening handler that redirects has the same problem. I will also extend the comment to state the rule.

Letting the redirect's fade continue can make a screen change take longer than before. The EndTurn helper in the tests currently stops waiting once CurrentTurn has advanced and the phase is PlayerTurn. The fade to the map may end after the AI's turn, and keys wait for the fade to finish. So the helper should also wait until UIManager.CurrentScreen is Game before it returns, still within its 3000-frame bound. I will update its summary to say so.

The new test starts the program with the front end enabled and writes "not a save" into Broken.oesave in the save folder. It then opens Load, selects the row labelled "Broken" through its ButtonBG, presses LoadSave, and waits 30 frames. It should check three things: the current screen is FE_MainMenu, MapDisplayEnabled is false, and clicking Single Player really reaches FE_GameTypeSelect. The last check matters most, because a menu that is drawn but stuck mid-transition would pass the first two checks.